Switching between VPN and non-VPN from the toolbar refreshes the banner browser from a background thread. The browser control should only be navigated on the UI thread. The test should confirm the banner ends up at the VPN page, that every navigation happens on the UI thread, and that the navigations come in the expected order.

Right now the form starts a new Thread that runs RefeshBanner directly, so the AxWebBrowser is driven from a thread that isn't the UI thread. The existing test misses this. Its Moves helper records LocationURL on each CSC_NAVIGATEBACK command-state change, and the assertion only pumps until the list contains VPN_URL. A navigation from the wrong thread still satisfies that check. I'll have the thread BeginInvoke RefeshBanner onto the form, so the abort-and-restart pattern stays and the navigation itself runs on the UI thread.

To pin the fix down, Moves will check browser.InvokeRequired and prefix any off-thread entry with a marker. The test will pump until at least two moves have been recorded, then assert that the first two are exactly "about:blank" and VPN_URL. A marked entry, a wrong order, or an extra intermediate page will fail that assertion.